NetFlow v9 packets from routers whose template lists only the ten fields we use, without the flow count (field 3) or TCP flags (field 6), are not read as flows. Such templates are valid and common. Their data records should parse like any other template.

The V9TemplateField enum carries two placeholder members, _Discard = 3 and _Discard1 = 6, for the flow count and TCP flags. The template switch has empty cases for them. The parser never reads those values, yet they are members of the enum. My guess is that the template check counts or matches against every enum member, so a template that leaves out 3 and 6 looks incomplete and is rejected. I still need to confirm that in the validation code. The fix I prefer is to drop both members and their switch cases, so the enum names only the fields we consume. Fields 3 and 6, when a router does send them, should then be skipped as unknown fields by length, the same as any other unused field. I need to check that the unknown-field path really does that.

For the test, I'll build template 257 with exactly the ten known fields: 1 and 2 at four bytes, 4 and 5 at one, 7 at two, 8 at four, 10 and 11 at two, 12 at four, and 14 at two. That makes a 26-byte record, and the data set adds two bytes of padding. The test should parse one flow with 7 packets and 1500 bytes, which pins down that a template without fields 3 and 6 still yields a flow. The existing templates that include those fields must keep passing.